After the setup check window has worked through all its steps and shown the summary, its timer keeps ticking for as long as the window stays open. Nothing useful happens on those ticks. The timer should end once the final result is displayed, the same way other timed windows should.

In dispatcherTimer_Tick, `done` picks the step. At step 3 the handler checks for the log and writes the summary to LabelStatus, which turns red when anzahl_fehler is non-zero. After that, done keeps incrementing and the timer keeps firing. No branch matches any more, so the result does not change, but the handler still runs on every tick and also reads COMPUTERNAME on each one. The cleanest fix is to stop the timer from inside the step-3 branch, right after the summary is set, by casting sender to DispatcherTimer. That avoids depending on a field name and matches how the other setup check and the user GUI progress windows are being changed.

The cast assumes the handler is only ever wired to a DispatcherTimer, which is worth confirming. A null sender would throw here. Calling Stop once is enough. done++ still runs afterwards but does no harm. I also update the summary comment. A test should check that the summary text is set and that the timer is no longer enabled after step 3.